The battle HUD tests don't press buttons the way a player does. For some buttons they call the message a test thinks the prefab has wired. For others they send a function name to the button's UIButtonMessage by hand. So a button whose target or function is wired wrongly, or whose click path breaks, still passes. The venture start, skill range, speed toggle, PVE tab and friend-gift tab should all be pressed with a real click on the button, so each test exercises the same wiring a tap in the game would.

Right now this test class drives buttons in three different ways. Some go through GameStart.Click on a transform. Some go through Press(component, path, function), which names the handler the test believes is behind the button. The local Tap helper is the third way. It calls Send on the button's UIButtonMessage and hands it the button itself plus a function name such as "ShowRange" or "NextFrequenceTime". Its doc comment says this reproduces what the prefab wires. But that is only the test's own copy of the wiring, typed in by hand.

That is the weakness. If the prefab's target is missing, or its function name drifts, or the code that fills in the function at runtime changes, Tap and Press still reach the handler and the test stays green. SessionTests even had a block that repaired a null target on the venture OK button before calling OnClick, so the tests have been papering over wiring gaps. A click through GameStart.Click should go through whatever the button actually has, and that is the behaviour worth pinning.

So every Press and Tap in this class becomes GameStart.Click on the button's transform. The venture info's Button_OK is found under Shown<PanelVentureInfo>(). The skill button and the speed button are clicked on their own transforms. For the range mark, I click "Background" under the Range transform I already hold, rather than pressing the floor with "OnSelectFloor". The invasion screen's BackPanel/Button_PVE and the gift box's PanelBack/Button_Friend are found the same way. With nothing left calling Tap, I delete it. I considered keeping Tap and just making it more careful, but that still means duplicating the wiring in the tests, and that duplication is what lets these bugs through.

Some edge cases. The venture OK button's target may have been null before the code set it, which is exactly what SessionTests worked around. If a real click now fails there, that is a real fault and should surface as one. The wiring might also assume the click arrives through a camera or collider and not directly. Whether GameStart.Click covers both the UIButtonMessage and the prefab-wired cases still needs checking. The range assertions must still hold after the click: the mark deactivates, m_bReadySkill clears, and the cool time runs.

Other files need the same treatment. InvasionWinTests, FightTests and SessionTests still use Press, Send or ScreenTests.Send for tabs, the message-box yes, the give-up button and the result's close. They should move to clicks too. A shared helper that waits for the result's close button and then clicks it would save repeating that in several tests. After that, Press and Send may have no users left, which is worth a look.

The tests themselves are the check. Each converted click must still produce the same effect. For the speed toggle, Time.timeScale goes from 1 to 1.3 with the "Frequence2x" sprite and 2 in PlayerPrefs, then back to 1, "Frequence1x" and 1. The tab switches must still bring up InvadePvePanel and PanelFriendGift with their grids filled. If any of these break after the switch, the button's real wiring is what needs fixing, not the test.